When a scene comes back from the native engine, its wrapper fields come out wrong. ulX, ulY, width, height and magnification each get the wrong native value, so a scene written and then read back does not round-trip. The fields should match what was written. The constructor and conversion that take native scene pointers should also not be part of the public surface.

The LTIScene constructor that takes a native scene pointer fills every field from the wrong getter. ulX reads GetSceneMinY, ulY reads GetSceneMaxX, width reads GetSceneMaxY, height reads GetSceneScale and magnification reads GetSceneMinX. op_Implicit writes the scene with SetScene(ulX, ulY, width, height, magnification), so a write followed by a read scrambles everything. The fix maps min X and min Y to the upper-left corner and the scale to magnification. Width and height come from the max values minus ulX and ulY, since the getters expose extents as min and max rather than sizes.

Both pointer-taking members should become internal, as LTISceneBuffer's pointer constructor and getImp are doing. That means callers in other assemblies that use them still need a look. A test should write 10, 20, 300, 400, 0.5 through op_Implicit into allocated memory and reach both members by reflection. It should then read them back through the constructor and get the same five values.